The collision code is cluttered with casts that convert values to the type they probably already have, such as `(float)` on `pCX1`, `pCY1` and `OPTI_aTAn` when assigning to float fields. This noise makes the push and collision logic harder to read and hides the casts that really matter. I want these redundant conversions cleaned up across the game code, with no change in behaviour.

In the collision handling, the first-person or `VIEW_MODE` 2 branch assigns `collisionDETECTx` and `collisionDETECTy` from `(float)pCX1` and `(float)pCY1`. Both player-hit branches, sliding or not, set `plyPUSHangle` from `(float)OPTI_aTAn`. These casts only make sense if the sources are something other than float. I need to check their declarations. If they are floats, the cast does nothing. If they are ints, the implicit widening gives the same value. If `OPTI_aTAn` turned out to be a double, dropping the cast would not compile, so the build itself decides that case. The same cleanup fits the rest of the project. In the other files, `(int)` wraps int sums like `j+levelmid`, `(float)` wraps `tZ`, and `(double)` wraps float arguments to `Math.Sin` and `Math.Cos`.

I am deliberately keeping the casts that narrow. The `(float)` on the `Math.Sin`/`Math.Cos` results converts a double and must stay. So must `(int)abSHX` in comparisons and the `(float)` on `ex`/`ey`, where the type of `grid_multipl` still needs a look. Changing field types would be a larger, riskier change than deleting no-op conversions. There is no new logic to test. A clean build plus unchanged push angles, push speeds and detection offsets in play should confirm the change is purely cosmetic.